The polygon selection class that holds one 3-D selection (its vertices, normal, include flag and inversion flag) carries almost no explanation. It also uses a different namespace layout and a different set of imports from the surrounding selection and scan-description files. Readers have to guess three things: what each field means, that a missing vertex list stands for the whole object, and whether the constructor copies the caller's list. Please document the class and bring its layout in line with its neighbours, without changing any behaviour.

Right now PolygonSelection sits in a file-scoped DentalScanner namespace. It imports System.Runtime.CompilerServices, DentalConfig and exoScanManager.Model, and nothing in the class appears to use them. Its two remarks, on the class and on the parameterless constructor, say that a null PolygonVertices means the whole object. The fields Normal, Include and NeedsInversion have no description at all. The neighbouring files PolygonSelectionGroup, PolygonSelectionInformation and DentalScanDescription are being moved to block namespaces with XML doc comments, so this class would be the odd one out.

I'll switch to the block namespace and drop the three imports, keeping System.Collections.Generic and DentalBaseDotNet. I still need to confirm that PolygonSelectionClick resolves without exoScanManager.Model. It probably lives in DentalScanner or DentalBaseDotNet, and a build will tell. I'll add summaries for the class, each field, IsEntireObjectSelection and both constructors. Two points need to be written down explicitly. First, the parameterless constructor leaves PolygonVertices null, and that is what makes IsEntireObjectSelection true. Second, the list constructor stores the caller's list as is, so later edits by the caller show through. That is the opposite of PolygonSelectionGroup's list constructor, which copies. I'm documenting this rather than changing it, because adding a copy would alter behaviour that callers may depend on.

No logic changes, so no caller should need edits. A test should pin down three things. IsEntireObjectSelection is true after the parameterless constructor. It is false after the list constructor, even when the list is empty. And the list constructor keeps the same list reference it was given.